The audit-log entry wrapper for job safety analysis, and several similar wrappers, keep everything in a single class body. That includes the two log-date properties, LogDateLocal and LogDateUTC. Those members cannot be maintained in their own part of the class without editing the main wrapper body. I want these members separated out so each part can be worked on independently. Nothing callers see may change: bindings to LogDateLocal and LogDateUTC must keep their current read, write, dirty-marking and notification behaviour.

Today JsaLibraryMaintainerAuditLogResponseViewModel is a plain class over BaseEntityWrapper, and it declares both date properties alongside the string fields. Each getter returns the contract's value, or null when no entity is attached. Each setter does nothing without an entity. When an entity is attached, the setter first calls the Changing hook with the value by ref. It then compares the stored and new values with object.Equals and, only if they differ, stores the value, calls AddConditionalIsDirty and calls the Changed hook. RaisePropertyChanged fires whenever an entity is attached, even when the value is unchanged. Null equals null, and DateTime equality ignores Kind, so re-entering the same ticks with a different Kind is not a change. The local and UTC dates are stored independently; setting one never touches the other.

To take those two properties out of this body without changing the public surface, I make the class partial. I then move the properties into another declaration of the same class. Deleting them outright is not an option, because bindings and other callers probably rely on them. I take the same approach in SQLModelDatabaseViewModel for UpdatedOn, in VoyageEventBadWeatherDetailsWrapperViewModel for CharterWindForceScale and OnInitialised, and in SettingsEntityViewModel for its Stg properties, so the wrappers stay consistent.

Several details need care. Every declaration of each class has to be partial, in the same namespace, and must not give a conflicting base type. The OnLogDateLocalChanging, OnLogDateLocalChanged, OnLogDateUTCChanging and OnLogDateUTCChanged hooks are declared somewhere; I still need to check where. If they are partial methods, their declarations must stay reachable from the relocated setters. In the bad-weather wrapper, OnInitialised is private and is called from other constructors, and the _badWeatherDetails field goes with it. Both have to land in the same class so those constructors still compile and still build the list.

Tests should cover the relocated LogDateLocal and LogDateUTC. Without an entity they read null and ignore writes. Setting an equal value, or the same ticks with another Kind, must not mark the entry dirty, but must still raise PropertyChanged. Setting a different value stores it, marks the entry dirty and runs both hooks. Setting one date leaves the other untouched.